When pasting elements fails partway, the drawing view stays stuck in its batch-edit state. The document is rolled back, but the view never leaves initialization mode, so later edits or redraws may misbehave. A failed paste should leave the view usable again.

The paste routine calls originalDrawingView.BeginInit() before building elementsToPasteCollection and applying the paste. The comment states plainly that EndInit is reached only on the success path. In the catch block we call Document.Rollback(), log the exception on transactionResult, set its Status to Failed and return. We never call EndInit there, so an exception leaves the view's Begin/EndInit bracket open. That probably keeps updates suspended or batched until something else resets it.

I'll call originalDrawingView.EndInit() in the catch right after Rollback, so the view ends the batch on the rolled-back document. I'll also update the comment to say both paths close the pair. A finally block would be tidier, but the success path likely needs EndInit at a particular point relative to the commit, so I'm leaving that ordering alone. A test should force an exception during the paste and check that the result is Failed, that the document is rolled back, and that the view is no longer in init mode.